The parser method for the mobile service notice is called ParsingNoticeQuavilorMobileService, but it returns NoticeQuavilorMobilService. The method name should match the type it produces. Then the code is consistent and easier to search, and anyone overriding it can find it by the type name.

The dispatcher sends DataRequestTypes.SeviceMobileServiceNotice to ParsingNoticeQuavilorMobileService. That method reads root/MobileServiceNotice with State and NoticeEndDate and builds a NoticeQuavilorMobilService. The model class is spelled "Mobil" and the method is spelled "Mobile", so the two don't line up. I'm renaming the method to ParsingNoticeQuavilorMobilService to match the type. I'm not renaming the type instead, because that would touch more code. The enum member SeviceMobileServiceNotice has its own odd spelling, but I'm leaving it alone to keep this change small.

I'll update the method declaration, the case in the dispatcher switch, and the summary comment so all three use the same name. The parsing logic doesn't change. One catch: the method is protected virtual, so a subclass overriding the old name would stop compiling. I need to search the project for overrides and other callers of ParsingNoticeQuavilorMobileService. A parse test with a sample MobileServiceNotice document should still give the same State and NoticeEndDate as before.